The furnace screen has three problems. Taking fuel back when its remembered inventory cell already holds the same fuel but has no room can overfill that cell or lose fuel. Taking input back into a full inventory silently destroys whatever does not fit. And restarting smelting just after the previous run finished can make the furnace smelt at double speed. Returned items should never vanish: anything that cannot be stored should be dropped at the player. A restarted furnace should always run at normal speed.

When fuel is taken back and `fuelIndex` is set, the code writes into that cell whenever it holds the same fuel or is empty. It never checks whether the cell has room, so the returned amount can push the cell past `fuel.maxQuantity`. The existing fallback is meant for a cell that now holds a different item, and it goes to the general inventory. I will add a room check, `fuelInventory[fuelIndex].quantity + quantity <= maxQuantity`, to the same-item condition so that a full cell takes the fallback. I still need to confirm that the fallback drops any overflow on its own. For the smelting input, the return value of `playerInventory.AddItem` is ignored. I will take it as the amount left over. If it is positive, I will spawn a recoverable voxel at the character controller's position with that item and that count, as other overflow paths probably do.

The double speed comes from `ProcessSmelting`. `smeltingRunning` is probably cleared before the coroutine's final wait ends. Starting again in that window passes the `!smeltingRunning` check and launches a second loop while the first is still alive, so both loops tick the furnace. Stopping coroutines before starting a new one fixes this. I am using `StopAllCoroutines` rather than tracking a handle because the loop is started by name and is the only thing this component runs as a coroutine. I should still check that nothing else on `Smelting` runs as a coroutine. An alternative is to move where the flag is cleared, but that would change when the loop counts as finished elsewhere.

The tests should cover three cases. First, a furnace restarted right after its loop ends: after two seconds its `timeTillSmelt` should still be in a single-speed range. Second, returning input into an inventory filled with stone should drop exactly one ore. Third, returning fuel after its cell filled up should drop exactly one coal.